Signing in against the local database only checks the user name, password and active flag. The offline rules (how long since the last online login, the computers allowed per user, password expiry) are enforced only in the server sign-in class. Any other caller of the local check bypasses them. The local check itself should enforce every rule and report this machine's ID.

Today `clsAuthenticate.AuthenticateLocal` does all the offline checks itself. It checks `LastOnlineLogin` against the config's `LastLoginDayLimit`, calls `RegisterUserComputer` with the user's `MaxComputerNames`, tests password expiry and sets `MachineID` from `GetMID`. The data layer's own `AuthenticateUser` refuses only a missing user, an inactive user or a wrong password. I am moving the whole decision into the data layer's `AuthenticateUser`, so that `clsAuthenticate` only tries the server and returns `UnsuccessfulNetworkLogin` when no server sign-in is made. The data layer needs its own `LastLoginDayLimit`, which `clsAuthenticate` copies from the config in its constructor when both objects exist.

Order matters. `RegisterUserComputer` has a side effect, so it has to run last and only after every other check passes; a wrong password or an expired password must not take a seat. The limit test stays strict: more than `LastLoginDayLimit` days since the last login fails. A missing last online login fails. An expiry date of today or earlier fails, read from the local record before anything is copied into `User`. The method still returns only a bool, so the specific reason and the about-to-expire warning no longer come from here; the callers still need a look for how they report these. Tests should pin down each refusal, that no seat is recorded on a refusal, and that `MachineID` is filled on success.